The query page fails on postback when the session holds no stored result, for example after the session expires or when a different session posts the page. This happens with cache mode on and with it off. A postback should show the grid rows again instead of failing.

Right now the postback branch reads Session[SQuerySessionName] as a Frame.Global.uDataSet and assigns that to SQueryDateSet. It does this in cache mode and in non-cache mode. When the session has no entry, the cast gives null, and the next access to Tables throws a NullReferenceException. The comment in the cache branch already describes this failure. The fix is to fall back to a fresh uDataSet built from SQuerySQLString, SQueryTableName and SQuerySQLParams, the same constructor the first-load path uses. I would rather do that than redirect or show an error, because the user gets the data back and grid callbacks still work. Both branches need the same fallback, and both comments need updating to match.

The test should sign in a second browser as admin. It copies the address and HTML of a page the first browser loaded, so the second session has no stored result. It then posts back and checks for "<td>苹果</td>". It should run for both query.aspx and query.aspx?cache=1.